Two input bugs in the tour need fixing, with tests that keep them fixed. In an info point's panel, one press of PageDown (or PageUp) can turn more than one page, so a reader can skip text. In a building, pressing Escape again while the outdoor scene is already loading can start that load a second time. One key press should turn exactly one page and still show that page on the next frame. A repeated Escape during loading should change nothing: the loading mask stays up and the player still comes out at the building's door.

The info panel reads PageDown and PageUp with Input.GetKeyDown inside OnGUI. OnGUI runs more than once per frame, for layout and for repaint, and GetKeyDown stays true for the whole frame. So a single press can advance intCurrentPageIndex once per pass. Today every info point has two pages, and the next-page button is only drawn while the index is below pages.Count - 1. That guard hides the bug: after the first step there is nothing left to step to. The present walk test checks page two on the screen right after the key press, and that check passes whether the page turned once or twice.

To expose the bug, the test needs an info point with more than two pages. The Chain Dome, node qbh_alslslh, has three. The page-count test in this file then has to expect three pages for that node and two for every other one. The fix reacts to the OnGUI key event, an Event.current of type KeyDown with the matching keyCode, and not to GetKeyDown. That event arrives once per press, while the GetKeyDown state is seen on every OnGUI pass. I keep the index guards as they are.

The walk test gets a short "wait 0.02" after "press PageDown". The frame after the press must still show the second page's text about the marble columns in two rings, not a third page. That shifts every later screen index by one. The check that the info panel is gone and the Enter prompt shows moves to screens[6], the dome load to screens[8], the Esc prompt to screens[9], and the outdoor load and the door marker at 160,100 to screens[11]. The first page's title and text stay at screens[3].

For Escape, NavigationFPCBehavior's Update calls Back() on every Escape press, whatever screen is active. Back() calls LoadLevelAsync for the outdoors and sets intActivatedScreen to SCREEN_LOADING. A second press while loading runs all of that again. The narrowest fix is to skip Back() when intActivatedScreen is SCREEN_LOADING, leaving the loading branch itself alone. The other navigation behavior has the same Escape check in its Update. There I would probably limit Back() to SCREEN_MAIN, so Escape also does nothing while another panel is open. That file still needs a look to confirm that is right for its screens.

The Marwany round trip shows this best. The test sends "press Escape" twice in a row after walking back toward the door. The screen after the second press must still show tex=pnlLoadingMask3. The next screen must log the OutDoorNavigationFPS load, with the marker at 188,100. The old checks at screens[8] move to screens[9], and screens[8] now checks the loading mask. The Marwany load stays at screens[5].

Leaving a building also runs into Time.timeScale. A tour paused at timeScale 0 would start the next level frozen, so I set it back to 1 on both load paths. The automatic-tour test that goes back while paused checks that time runs in the menu it loads. The tests in this file should pin down one page per key press across two frames, a repeated Escape leaving the loading mask up, and the exit door position after that second press.